The bill-of-lading routine splits the port-of-discharge text twice. The first split's result is thrown away before it is ever read. I want that dead work and the wide-scoped array gone so the block is easier to follow, with no change to the printed Description1 text.

Right now `delims` is declared near the top of the block next to `sPortOfDischarge` and `sShipmark`. It is filled right away by splitting `sPortOfDischarge` on `vbCr` with a limit of -1. Further down, before anything reads it, it is split again on `vbCr` with no limit. Only that second result feeds the loop that joins the pieces into `s` and replaces `vbLf` with a space. The first split costs a little, and it misleads anyone reading the code into thinking the early value matters. The block is already hard to follow because of the nested With blocks and the repeated writes to Description1.

I'll drop the early declaration and the early split, and declare `delims` inline where the one split that counts happens. I'm not keeping a single top-level split, because the inline form keeps the array in the one narrow scope that uses it. Both calls use the same input and delimiter, and -1 should be Split's default count, so the output ought to match. I still need to check that nothing between the two points reads `delims`. A test should check that text with CR, LF, CRLF and no breaks gives the same Description1 as before.